OptionSelector no longer builds: its bare `EventSystem` references clash with the project's `Forgotten.EventSystem` namespace. The build needs to compile again, and dialogue option buttons must still be selected and deselected through Unity's UI event system as they are today.

OptionSelector's Select sets the chosen button as the selected object through the bare name `EventSystem.current`. The deselect path clears it the same way, with `SetSelectedGameObject(null)`. The project now has a namespace called `Forgotten.EventSystem`, which other code imports. Depending on the file's namespace and its usings, `EventSystem` probably resolves to that namespace, or becomes ambiguous, instead of meaning `UnityEngine.EventSystems.EventSystem`. Either way the file stops compiling.

I'll fully qualify both call sites as `UnityEngine.EventSystems.EventSystem.current`. A using alias would also work, but there are only two uses, and writing the full name inline makes the intent plain at the point of use. Renaming the Forgotten namespace would mean touching every file that imports it. Runtime behaviour stays the same. Select still consumes `continueDialogueActions`, and deselect still invokes `onObjectDeselected` before clearing the selection. Other files that use bare `EventSystem` probably need the same check. A test should confirm that the project compiles, that selecting a button makes it the current selected GameObject, and that deselecting clears it.